A single jump press can push the Pelveza player forward more than once when the game runs at a lower frame rate than physics, and a press can be missed entirely at high frame rates. Each press should give exactly one jump push, whatever the frame and physics rates.

Right now `Update` overwrites `jump` with `Input.GetButtonDown("Jump")` on every frame. `FixedUpdate` then reads the flag and, in its jump branch, calls `AddForce(Vector3.forward*jumpStrengthModificator*speed)`. The flag stays true until the next `Update`. So if two physics steps fall between frames, both see `jump` true and the push is applied twice. The opposite also happens: if a frame gets no physics step, the next `Update` resets the flag to false and the press is lost. The cause is that a per-frame input is sampled in the per-step loop.

I'll turn `jump` into a latch. `Update` ORs in new presses instead of overwriting the flag. `FixedUpdate` clears it right after it applies the force. The press then lives until exactly one physics step uses it. The other flags, `attackLight`, `attackHard` and `shoot`, are read the same way and probably need the same check later. I'm keeping this change to jump.

The test presses Jump during a walk and forces a second `FixedUpdate` in the same frame. With one push of 15 on +z and drag 10, the player should end up about 1.5 forward. It should assert a narrow range around that value, so that a doubled push fails.